The WeChat outpatient prescription list, and several related query pages, return a patient's records for any card number that exists in HIS, even when that card is not bound to the current WeChat user's account. Records should appear only for cards the user has bound and not unbound.

Right now the page builds a lookup on SF_BRXXK by card number. If any row comes back, it goes on to the large prescription query. Finding the card in HIS only shows the card exists. It says nothing about whether this openid owns it. The binding lives in our own tables, YY_UserMain and YY_UserDetail, which sit apart from the HIS database. So I can't fold the check into the HIS query. I'll add a separate parameterized lookup on openid and cardno that requires isdel='0', and put it on WeiXinPage so every page shares it.

The sibling query pages and the online-pay entry have the same gate and need the same check. Online pay tests the opposite condition and redirects. A null openid or cardno should simply fail to match. Tests should cover three cases: a bound card shows the list, a card bound to another openid shows nothing, and a deleted binding shows nothing.